The UI tests check screen dumps by writing out the label line format by hand again and again: a widget name, then "UILabel", then the text in quotes. This is spread across many test files and is easy to mistype. It also means any change to how the dump prints a label would need edits in dozens of places. Exact label assertions should use the label helper that some tests already use, so the format lives in one place. The assertions must still check exactly what they check today, including numeric values and text that carries escaped line breaks.

Right now most assertions about a label build the expected text by concatenation, for example "TitleLabel UILabel \"" + title + "\"" or "likeNumLabel UILabel \"" + (post.Likes + 1) + "\"". One assertion in the investment-reference test already goes through Label("TimeLabel", ...), so the helper exists and the rest of the file simply never moved to it. Every other hand-built string repeats the same shape. That is the whole problem: the dump format is duplicated in many places, not wrong in any one of them.

My plan is mechanical. Every place that checks a complete label line (name, type, and the full quoted value) becomes Label(name, value). This covers the notice dialogs, the market home cards, the rank panel headers, the new-goods issue list, data collection, investment reference, the V-comment like and unlike flow, the banner readers and the ended-activity tip. The same sweep goes through the topic, dongtai and search test files so all of them read the same way. I am not adding a second helper or a new format. The existing one is already the single source of truth.

Several values are not strings: Views, Comments, Likes, Likes + 1 and Hb. The old code turned these into text through string concatenation. Label has to produce the same text for them, so I need to check that its signature takes something wider than string, or that it is generic, and that it formats the value the same way concatenation did. If it only takes strings, then it has to change in whatever file defines it, and I will look at that before converting these calls.

Some assertions cannot be written as a whole label, and I will leave them alone. The culate check's fallback branch and the UpContentLabel check only test a prefix that stops before the closing quote. The actual and indexHotAnswer checks are regexes. CountLabel adds a "%" after the value, so it could become Label("CountLabel", rate + "%"), but I am keeping it as it is to stay narrow. ShareSheet and the UITexture image line are not labels, so they stay hand-written.

Two cases need care. The like and unlike checks append "\n  unlikebutton2" or "\n  likebutton2" to the label text, which checks that the next line follows right after. That still works only if Label returns exactly the line fragment through the closing quote, with no trailing newline. The UnGuanzhuLabel texts contain a literal backslash-n, written as \\n in C#, because the dump escapes newlines. Label must pass the value through unchanged and not escape it again. Otherwise those two assertions would quietly look for the wrong text. The topic and dongtai checks that first call Replace("\\n", string.Empty) on the screen keep working for the same reason.

For verification, no new test is needed, because the behaviour should be identical. The full UI test suite should pass exactly as before. If anything fails, it points to a gap between Label and the old concatenation, most likely in number formatting or escaping, and that gap is worth finding.